The translation projects scheduled job that the add-on installs is registered under a type name that does not match its class, `GarnoNexTranslationProjectsJob`. The scheduler probably cannot load the job. Every installed job should point at a type that really exists in the add-on assembly, and a test should guard this.

`GarnoNexTranslationProjectsJob` builds its scheduled-job registration from `_typeName`, which is "Garveno/Translate/TranslationProjectsJob". That names a `TranslationProjectsJob` class, but the class is called `GarnoNexTranslationProjectsJob`. When the job is resolved, the type most likely cannot be found. The fix is to make `_typeName` "Garveno/Translate/GarnoNexTranslationProjectsJob". I keep the existing slash-separated string form rather than switching to something like typeof, because the class derives its naming from that string and the rest of the code probably expects that format.

To stop this from happening again, I extend the existing dashboard test. After its current assertions, it calls `new WorkspaceInitializer().AfterInstall()`. It then lists every job from `IScheduledJobRepository` and asserts that none has a `TypeName` which fails to load. To check a name, it turns slashes into dots, appends ", FenbeRio.EPiServer.Garveno", and passes the result to `Type.GetType`. This covers every installed job, not only the translation one. It assumes all jobs live in that assembly and follow the slash convention. It also assumes `AfterInstall` can run safely inside the test site, which I still need to confirm.